The scorecard source never starts a round or records a finished hole. It reacts to event type names that the round session no longer emits, since the session now emits a new-round event and a hole-complete event. It should follow those current events again.

GspScorecardSource.OnEventOccurred fires RoundStarted when it sees RoundEventType.NewGame. It records a completed hole when it sees RoundEventType.Score, and only if player, hole, strokes, par, vs-par and result are all set. The session now emits NewRound when a round starts, along with Change, ShotTaken and HoleComplete. The shot rule engine and the other consumer already key on HoleComplete. So the old names never match here, and the scorecard stays empty. I am swapping the two comparisons to NewRound and HoleComplete and keeping the existing null-pattern guard as it is.

I am not adding a broader match such as ShotTaken. The scorecard only wants the final per-hole result. ShotTaken events probably don't carry Par, VsPar and Result anyway. I still need to check that the old enum members are really gone, so nothing else keeps the stale names.

A test should raise a NewRound event and assert RoundStarted fires. It should then raise a fully populated HoleComplete event and check that the hole is recorded. A HoleComplete event missing any field should be ignored.